The test for the project issues panel only feeds the panel a hand-built table of made-up rows and checks that a click raises ValidationChanged with the right row. It never checks what the design host actually reports for real components, or what happens when a user presses a fix button there. A host with an Oracle connection and a command that has no connection should list one "is ready." row and one "has no connection." row, with a single fix button. Pressing that button should tell the user about the command's missing connection.

Today the test builds a DataTable with Project, Type, Description, Checked and Action columns. It adds three rows, assigns the table to ProjectIssuesPanel.DataSource, expects two buttons (the rows whose Action is 1), and checks that clicking the second button passes table.Rows[2] as the sender's Tag. That pins how the panel renders data it is handed. It does not pin how the host builds that data. The host walks Host.Container.Components. A component whose Connection is null gets a type 2, action 1 row ending in "has no connection.". Any other component that is not a Form gets a type 0, action 0 row ending in "is ready.". I now read Connection through TypeDescriptor rather than plain reflection, so any property filtering a designer applies is respected. Nothing in the current test would catch a regression there.

So I drive the real path instead. I create a Designer first, probably so the design environment the host relies on is set up. I open a DesignHostForm on a unique temp directory so runs don't collide, and add an OracleConnection and then an OracleCommand. Because ShowIssues is modal, I invoke it through MessageBoxes.During and inspect the window in the callback. I locate the panel with Designer.Find. The RichTextBoxes sit at varying depths inside rowsPanel, so I collect their texts recursively rather than looking one level down. I filter out the "DesignHost" project label so only descriptions remain.

The test should pin three things. First, the rows appear in component order: "oracleConnection1 is ready." then "oracleCommand1 has no connection.". Second, exactly one fix button exists, because only the command lacks a connection. Third, clicking it, wrapped in a nested MessageBoxes.During, yields exactly the message "oracleCommand1 has no connection.". I capture the rows and fixes inside the callback and assert on them after the dialog closes, so a failure in those checks can't leave the modal window hanging.